The PDF tokenizer's method for reading names and bare keywords is called `DisableTemplate`, a name with nothing to do with what it does. Readers of the lexer are misled. It should carry a name that says it reads a name token, and behaviour should stay the same.

The internal method `DisableTemplate(byte[] sb)` reads a name into the buffer and returns its length. Its doc comment says it stops at whitespace or a delimiter and leaves that byte unread, and that a '#' not followed by two hex digits is kept as-is. The token reader calls it in two places. One is on byte 47 ('/'), where the result becomes `PdfTokenType.Name`. The other is the default branch for bare keywords: it seeks back one byte, reads the word with the same routine so escapes and terminators behave alike, then classifies it with `GetKeywordType`. The name `DisableTemplate` is unclear and hides this role, so I'm renaming it to `ReadName` to match the comment and the call sites.

This is a pure rename. The body, the signature and both callers' logic stay the same. I'm keeping one method for both names and keywords rather than splitting it, because the comment at the keyword call site asks for shared handling. The method is `internal`, so I still need to search the project, including any test assembly with internals access, for other references. Existing tokenizer tests should pass unchanged.